The permit-list service is changing how it passes back its result object: the caller must now hand in its existing result value rather than receive a fresh one. This call site still uses the old convention, so it no longer matches the service and must be brought into line.

Right now the mobile-order path asks ICyPermitListService.isPermitted whether the user is on the "cloudMobileOrder" list. The key is licMenuID joined directly to ctx.UserPhone. It receives permitListResult as an out argument, so whatever the variable held before the call is ignored and the service must always assign it. The service signature is moving to a ref parameter, probably so it can read or add to a value the caller already holds. Once that happens, this out call no longer compiles against it. I will keep the key, the module code, the isPermit check and the cache write on success exactly as they are, and change only how the argument is passed.

A ref argument has to be definitely assigned before the call. So I need to check that permitListResult is initialised where it is declared, and not merely declared, or the compiler will reject it. Any other callers of isPermitted, and the service's implementation, need the same switch to ref. A test should confirm two things. First, the value the service leaves in permitListResult is what the caller sees afterwards. Second, the cache is still set only when isPermit is true.